The editor's menu bar still has an "Examples" menu offering "Tentacle" and "Test Smear Frame". These are developer scaffolding, not something users should open as a new unsaved project, so the menu should go. Two comments in the Keyframes and Curves tabs also carry "Issue 10:" tags that mean nothing to a reader. Separately, saved view settings are only tested by copying a colour pattern into a unit test. What matters is that a real editor round-trips its background colour and grid toggle through AniVoxel.ini and shrugs off a bad colour.

Right now the menu bar builds an "Examples" menu between the earlier menus and "Help". Its two items call _openExample with a lambda that constructs Tentacle or TestSmearFrame against _state. _openExample runs the build, assigns _state.ModelSwap from _state.Model so the swap resets selection and undo, clears LastSaveFilePath and marks the state save-dirty. I want these demos out of the shipped UI rather than hidden behind a flag, because the editor gains nothing from them. Once the menu goes, _openExample has no callers and the AniVoxel.Examples using is dead, so both go too. Whether the Tentacle and TestSmearFrame classes should be deleted or kept for other uses still needs a look. The "Issue 10:" prefixes only point at a tracker entry, so I keep each comment's description of what the Render call draws into the tab and drop the tag.

The settings coverage is the other half. MathTests copies the hex regex that EditorState probably uses and checks Color.ToHexRGBA and FromHex against it. That checks a duplicate pattern, not the behaviour, so it can drift without failing. I'll drop that test, the byte-order colour test next to it and the Regex using, and reword the class summary so it no longer mentions saved settings.

The replacement test should construct an EditorState in a fresh temp working directory. It sets a translucent BackgroundColor and flips ShowGrid, then checks that a second EditorState reads the colour back opaque and keeps the grid setting. After that it swaps the hex in AniVoxel.ini for "blue" and checks that a third EditorState falls back to the default colour but still honours ShowGrid. Because the working directory is process-wide, the test has to sit in the Display collection, restore the old directory in a finally, and run after the parallel tests that create EditorStates.